The UI test that switches the connection-mode radio list back to "Select an existing connection" checks the existing-connection combo too early. It doesn't wait for the page to finish re-rendering, and it looks at a stale property grid. That makes the check flaky or simply wrong. The test should reliably confirm that the combo reappears with "LOCAL CONNECTION" selected.

Right now the test calls modeRadioList.SelectOption("Select an existing connection") and then immediately asks propertyGrid.PropertyGrid for the "Existing Connection" ComboEditor. That propertyGrid reference was taken while the form was in new-connection mode, and the comment admits the spinner isn't waited for. Switching modes probably triggers a server round trip and a re-render of the grid. So the lookup can run against elements that are about to be replaced, or that still show the server and database editors. Then GetCurrentValue() may not return "LOCAL CONNECTION", or the lookup fails outright.

My plan is to call page.WaitUntilSpinnerGone() after the selection and then fetch the grid again with page.GetComponentByID<SilverPropertyGrid> using the same ID before looking up the combo. Waiting alone isn't enough, because the old wrapper may still point at detached elements. Re-fetching without waiting would race the render. I'll rewrite the comment to match. The assertion stays as it is: the combo's current value must equal "LOCAL CONNECTION" after switching back. Other mode switches in this test should probably be checked for the same pattern.